The Add Parameter refactoring fails when a constructor reference is an object creation written without parentheses, such as `new A { X = 1 }` with an object initializer. There is no argument list there, so the refactoring breaks instead of updating the call. Such references should be found and updated like any other constructor call.

Right now the code resolves a reference location to an ObjectCreationExpressionSyntax and returns it only if the reference span is not inside objectCreation.ArgumentList.Span. That check exists so a nested call such as B() in new A(B()) is not mistaken for the outer creation. In C# an object creation with an initializer can leave out the parentheses, and then ArgumentList is null, so reading .Span throws a null reference exception. I'll treat a missing argument list as "the reference is not inside the arguments" and return the object creation. With no argument list there is nothing nested to confuse it with, so this keeps the intent of the original check.

The invocation branch below can stay as it is, since an invocation always has an argument list. Whatever later adds the new argument probably has to create an argument list when there is none. I still need to look at that code to be sure. A test should run the refactoring on `new A { P = 1 }` and check that parentheses with the new argument are inserted. It should also check that `new A(B())` still picks the right node.